The SelectionChangeCommitted handlers for the AVO HD250, HD251 and HD152 video-format combo boxes misspell "Committed", and some also carry a stray double underscore. They should follow a single correct naming pattern so they are easier to search for and read.

Each video-in-formats combo box wires its SelectionChangeCommitted event to a handler named with "Comitted". The HD250 and HD152 handlers also use a double underscore before "comboBox", while the HD251 handler uses a single one. Searching for the event name therefore misses these handlers, and the inconsistency makes no sense. This is purely a naming fix. What the handlers do, including the existing behaviour where a null SelectedItem throws and is only logged, stays as it is.

Because the designer code subscribes by method group, every rename has to happen in two places: the designer wiring and the handler definition. If either side is missed, the build breaks. So I rename the HD250, HD251 and HD152 pairs to the SelectionChangeCommitted_comboBox_... form together. Any other references to the old names, such as resource keys or other forms, probably don't exist, but a solution-wide search should confirm it. A successful build, plus a quick check that changing each combo still applies the chosen format, covers this.